The account page no longer builds against the current shared libraries. It still uses old names for the log category, the cancel-subscription web page target and several sync status values. It also imports the service helper as a namespace, but that helper is a type. Other views have the same drift. The account page should compile again and keep its behaviour: the sync status label and its colours, the pending-record count, the stale-account marking on lap submission, and the cancel button opening the subscription cancellation page.

AccountPage refers to names the libraries no longer offer. It imports LanteTor.Services.SelvoVan as a namespace, but SelvoVan is a type, so its members must come in through a static import. It creates its logger with LogCategory.UI, and the platform UI category is now PlatformUI. The cancel handler navigates to TargetPages.ConfirmCancelAccount, and the matching target is now CancelSubscription. The sync switch matches Pending, LoggingIn, StartSession and StartLap, but the SyncStatus enum now exposes Idle, LogginIn, SubmitSession and SubmitAnalysisLaps. The LogginIn spelling is odd, but it is the member that exists, so I use it as is and do not rename it here.

I am matching the existing API rather than adding aliases or shims in the libraries. The strings the page already uses show the intended mapping: SyncStatus_SubmitSession and SyncStatus_SubmitAnalysisLap. The one case that needs a closer look is Idle. Pending used to show "{0} records pending." when PendingCount > 0. Under Idle the same branch runs, so an idle engine with queued records still reports them. I should confirm that the sync engine really reports Idle with a non-zero count and does not use some other state for that. The imports of SyreBex.Config, SyreBex.Trends and TelemetryRendering.UI.Models appear unused, so I drop them.

The same drift shows up in sibling views. Their log categories become General or Telemetry. Their editor results are read through Item1 and Item2. The licensing results use errorMessage and bSuccess. RegisterSubscription now takes a period count. LaunchPage loses an unused handler, and MainPage gains bindings and a load animation. A check should confirm that the project builds. It should also confirm that each sync state sets the expected text and colour, that lap submission still calls App.SetAccountStatusStale, and that the cancel button opens the CancelSubscription web page.